Two things are wrong in the gimbal control dock. The camera info tooltip never appears, even when the connected state carries a system report. In the ground crosshair table, the Lat and Lon headings sit over the wrong columns: Lat is above the longitude value and Lon above the latitude value. The tooltip should show the camera's system report, and each heading should sit above its own value.

UpdateCameraInfoTooltip guards on whether the type of MainView.MavConnection.CurrentState has NvSysReport before reading it and building the tooltip text. The guard uses GetMethod. The code then reads CurrentState.NvSysReport as a member, not as a call, so it is probably a property, which GetMethod never finds. The guard therefore always fails and the tooltip stays empty. I'll ask for a property instead and leave the guard itself in place, since it is the existing way of coping with a state type that may lack the report. I still need to confirm that NvSysReport is a property and not a public field; if it were a field, GetProperty would also return null. I'm also dropping the using Translate directive, which looks unused in this file.

The crosshair table layout places GND_CRS_Lat_Value at column 0 and GND_CRS_Lon_Value at column 1 in row 1. The name labels in row 0 are the other way round. Swapping their column indices to Lat at 0 and Lon at 1 lines them up, and Alt stays at column 2. Moving the value labels instead would also work, but other code may rely on their cells, so I'm only moving the headings.

A test through the host fixture should feed a system report and check that the tooltip text is non-empty. A second test should check that each name label sits in the same column as its value.